In the level selection button code, the local variables that build the unlocked sprite name have misleading names. They suggest an index when they actually hold level digits and a sprite name. Rename them so the unlock logic reads clearly and is easier to maintain, with no change in behavior.

For each non-null button in ButtonList, the loop takes the trailing level digits from BackgroundSprite. That is two characters when the sprite is exactly "Button10" and one character otherwise. It appends those digits to the sprite name, logs the result, assigns it back, and enables the button. The comment already explains that the digits are repeated, so Button3 becomes Button33. The names don't match that. indexToProcess holds level digits, not an index. unlockedLevelIndexString holds a sprite name, not an index. I'll rename them to levelNumber and unlockedSprite.

This is a pure rename of two locals inside one block, so nothing outside changes. The Substring logic and the special case for "Button10" stay exactly as they are. I'm not reworking digit extraction here, even though the hardcoded case would not cover sprites with two digits other than 10. A test, if one exists, should still confirm that Button3 becomes Button33 and Button10 becomes Button1010.